The fallback path in LuaUtil that picks graphics quality when the device performance test prefab cannot be loaded, or when loading it throws, refers to the performance-test utility by a type name that the rest of the build no longer uses consistently. This breaks compilation of the quality fallback. The goal is for it to build against the same DeviceScore type that the Lua bindings register, so default quality selection keeps working.

Right now, when instantiating "Prefab/UIPrefab/UIGraphicTest/DevicePerformTest" returns null, or an exception is caught, LuaUtil calls U1GameInit.AutoSetQuality with a default score. That score is built as GSEPerformTestUtil.DeviceScore(200, 0, PipeType.PT_Unknown, 2000f). The Lua wrapper for DeviceScore now constructs and casts WELLANOPerformTestUtil.DeviceScore and registers that type under the Lua name "GSEPerformTestUtil.DeviceScore". So LuaUtil has to build the same class, or the object Lua receives won't match what the wrapper's getters cast to. I'm keeping the Lua-facing name as it is so scripts calling AutoSetQuality see no change. I'm changing only the C# type reference.

Both call sites need the edit, the null-prefab branch and the catch branch, and the arguments stay exactly as they are. Other files are being realigned in the same pass, with their prefixes going in both directions. Any remaining references to the old utility name elsewhere probably need a search too. A useful check is that forcing the prefab load to fail still results in AutoSetQuality getting a DeviceScore whose CPUScore, GPUScore, MemorySize and pipeType read back correctly through the wrapper.